When a connection is created to an IPv6 link-local address, the caller's own IPAddress object is changed to carry a scope id. Any scope id the caller already set is also overwritten with one from the first active interface. The caller's address should be left untouched, and an explicit scope should be respected.

Right now, in CreateConnection, any IPv6 link-local address gets a scope id from GetLinkLocalScopeId assigned straight onto addressToUse. That variable is only a reference to the caller's ipAddress, so the caller's object is mutated as a side effect. It also ignores a ScopeId the caller may already have chosen. That choice gets replaced with whatever the first active interface with a scope happens to be, and that depends on the order the interfaces are listed in. The fix is to apply the default only when ScopeId is 0. It should be applied to a fresh IPAddress built from GetAddressBytes and the scope id, not by setting the property.

Cloning via the bytes-plus-scope constructor keeps the address family and bytes intact. A nonzero caller scope now passes through unchanged. The comments need to match: a scope is taken from the interface only when none is set, and only a copy is changed. The debug log still prints addressToUse, which now refers to the copy with its scope. Tests should check three things. A link-local address without a scope gets a nonzero scope in the connection, while the caller's object keeps ScopeId 0. An address with an explicit scope keeps that scope. Non-link-local addresses are untouched.